The handler list classes for page table entries and their display handlers do not compile on the older C# compiler and framework we need to build with, which has no generic collections and no lambda expressions. Please make these collection classes build there while keeping behaviour the same. Indexing, counting, enumeration, sorting and lookup must work as before. Removing the display handlers of a page table's entries must still release exactly those handlers and keep the others in order. Without this, the MMU page table viewer cannot be built for the target environment.

The display handler list, MptvListOfPteDisplayHdlrs, keeps its items in a typed List and relies on List-only methods. Remove takes an ICollection of entry handlers and calls RemoveAll with a lambda that releases each matching display handler. NumDisplayablePageTableEntries and NumPageTables use FindAll with lambdas and then take Count. The table-counting property builds a typed list of distinct page table handlers. The sibling MptvListOfPageTableEntryHdlrs does the same kind of thing. Its Clear builds a HashSet from its own list so it can hand that set to the display list's Remove. None of this compiles without System.Collections.Generic and lambda support, and removing that dependency is the whole need.

I will back both lists with the non-generic ArrayList and drop the Generic using. Both classes already implement the non-generic IEnumerable, so GetEnumerator can keep returning the underlying list's enumerator. The typed indexer and the address lookup loop each need an explicit cast to MptvPteDisplayHdlr. Loops that say foreach over a typed variable already cast implicitly, so they stay as they are. I could write a hand-made typed collection instead, but that is more code for no gain here. ArrayList is the simplest thing that runs on the old framework.

For Remove, I will take an ArrayList instead of an ICollection. I will walk the current list once. A handler whose PageTableEntryHdlr is in the argument gets Release called, and every other handler goes into a new list, which then replaces the field. That matches RemoveAll: each matching handler is released once, and the survivors keep their relative order, which matters for the current sort. Building a new list avoids removing items by index while iterating. Because the caller no longer needs a HashSet, Clear in the entry list can pass its own list straight in. It still calls Remove before it releases the entry handlers, so the display handlers are gone before their entries are released.

The counting properties become plain loops with a counter that use the same conditions as before. The distinct-table count just swaps its typed list for an ArrayList; the Contains check is unchanged. In the entry list, NumPtesThatPointToPageTables becomes a loop of the same shape. I will also drop the owner field in the display list, which nothing in this class reads. The constructor keeps its MptvCoreHdlr parameter so callers do not change. I still need to check the project for any other code that reads that field or passes a generic collection to Remove.

One edge case is cost. ArrayList.Contains is a linear scan, so Remove now costs the display list length times the entry count, where the HashSet made it close to linear. Page tables are bounded, so this is probably acceptable, but I will keep it in mind. Membership now relies on Equals rather than hashing. For these handler objects that is probably reference equality either way, which would mean the same results. An empty argument list simply keeps everything, and an empty display list leaves nothing to do.

A test should check three things. Remove releases exactly the handlers whose entries were passed, calling Release once on each, and keeps the rest in their original order. The indexer returns the right typed objects. NumDisplayablePageTableEntries, NumPageTables and NumPtesThatPointToPageTables give the same counts as before for a mixed set of handlers. It should also check that clearing a page table's entry list removes that table's display handlers from the core list.